Opening the account tree or selecting a record crashes with an invalid cast when the "Aktualny" column holds a database NULL instead of true or false. Rows with a missing "Aktualny" value should load normally and simply not be labelled "(nieaktualny)". Only rows explicitly marked false should get that label, so the form keeps working on incomplete data.

In both tree-building branches, the one adding child nodes and the one adding root nodes to treeView, the code unboxes dt.Rows[i]["Aktualny"] with a direct bool cast before comparing it to false. It does the same with dbsCurrent["Aktualny"] when it sets lblRoz.Text. When the column is DBNull, the cast throws InvalidCastException and the whole load or refresh fails. I will replace each cast-and-compare with a call to Equals(false) on the boxed value. A boxed false matches, true does not, and DBNull.Value is not equal to false, so null rows fall through with no label.

I could check for DBNull explicitly, or use Field<bool?>, but Equals keeps each condition to one line and behaves the same in all three places. All three sites need the same change or the crash just moves somewhere else. I leave the other casts alone, such as (string) on "Nazwa" and "KosztB", although they would probably fail on NULL too. A test should cover rows where Aktualny is true, false and NULL. Only the false row should get the label, and none of them should throw.